Four lookup methods in this data-access class each carry an identical block of code. The block picks the partition database from DBID, resolves and decrypts that database's connection string, and falls back to the default database otherwise. The duplication makes the routing rule and its error message easy to let drift apart: a fix in one method can be missed in the others. I want the routing logic to live in one place within the class, used by all four lookups. Behaviour must not change: the same queries go to the same databases and fail with the same error.

Today four methods repeat the same routing. These are the house lookup keyed on @PrecinctShortName, the invoice title lookup on Bill_BillUsed, GetChargePaymentID, and the prepayment equivalent over Wygl_Charge_PrePaymentDetail. Each one builds its SQL and its paramList, then checks whether DBID is greater than 1. If it is, the method calls SubConnStringRouteByDBID with DBID as a string. If that returns an empty string, it throws an exception whose message says the partition database connection for that number was not found. Otherwise it decrypts the string with COSystemLib.Base.PublicFuction.Decrypt, builds a SqlConnection, and calls DataSource.Query with that connection. For DBID of 1 or less it calls DataSource.Query without a connection. All four copies are the same except for the name of the target DataTable.

That sameness is the problem. Nothing ties the copies together, so one kept rule has become four blocks that each need care. The branch is small, but it holds three choices that must stay aligned: the threshold `DBID > 1`, the empty-string check, and the exact exception text.

I plan to add a private helper that takes DBID, the SQL text, the ParameterList and the DataTable to fill. It holds the branch exactly as it reads now, and each of the four sites becomes a single call to it. I considered a smaller helper that only returns the SqlConnection for a DBID. The callers would still have to branch on which DataSource.Query overload to use, so most of the duplication would stay. Moving the whole query call into the helper keeps each caller down to "build SQL, run it, read rows". The helper fills the caller's DataTable in place, just as the inline code did, so no caller has to change how it reads results afterwards.

The edge cases have to come through unchanged. DBID of 0, the default in the overload that delegates with 0, and DBID of 1 must still go to the default DataSource. Negative values also go there, because the test is still strictly greater than 1. An unknown partition must still throw before any connection is built, with the same message text. Exceptions from Query propagate exactly as before, since the helper adds no try/catch. In the house lookup the call sits inside a block that may have its own exception handling; because the throw happens at the same point, that handling sees the same thing. The SqlConnection is still not disposed inside the helper. That matches current behaviour, and whether DataSource.Query closes it is something I would still need to confirm. The misspelled local name conenctionString moves over unchanged; renaming it is cosmetic and beside the point of this change.

Other methods in the class may hold the same pattern outside these four spots, probably with different Query overloads. Those still need a look before I can say the duplication is fully gone. I am not changing any public signature, and the helper is private, so callers outside the class are unaffected.

A test should pin down routing rather than SQL results. With DBID 0 or 1, the query must run through the default DataSource. With a DBID above 1 that maps to a known partition, it must run on the partition connection. With a DBID above 1 whose connection string resolves to empty, it must throw that exact message. Running this against each of the four public methods confirms that every call site was rewired.